The EconomyTests purchase path stops where the BuyWindow would open and never checks that the window sells the missing gold for crystals. To join the BuyWindow there, those tests need blank item icons in the GameManager. The Orders test already builds these by hand.

Right now the rewards step in OrdersBoatsUfoTests fills the GameManager's private `_images` dictionary by reflection. It gives every item in GameConfiguration.items.list a 1×1 blank sprite under its IconName, so the EventFinishWindow can show item icons. The economy test I want to extend joins BuyWindow, which probably looks up item icons the same way, so it needs the same setup.

Copying the reflection loop a second time would leave two copies that could drift apart, for example if the field name changed. So I move it into TestGame beside JoinWindow and Part, as a helper with no arguments, and call it here. The behaviour stays the same: same field, same sprites, same item list. The Orders test should still pass unchanged. The new EconomyTests checks then pin down the crystal price, the callback firing, the gold balance after buying, and the bank opening when there are too few crystals.